When a job is started over CGI, the time-table bookkeeping and the page both fall short. A group job whose code is shorter than the full ten characters and ends in blanks may not find its existing status row, so the RUN / done / ERROR status cannot be kept reliably. The page returned to the caller is also an empty body: the records the job writes with OUTPUT{..} never reach the browser. I want the status row found and updated for every job code, and the job's output records printed in the CGI response, one per line.

Right now update_time inserts a row into the _I_TIME_TABLE when none exists, then updates its status, begin time and message. Both statements find the row with ZZZZ_JOB={n} AND ZZZZ_REAL_TEST={m}. The job code is passed as a bound parameter. For a group code like "ABCD5101" followed by two blanks, the comparison against the stored CHAR column probably does not match the way I expect once the value is bound as a parameter rather than written as a literal. That is most likely with the DB2 path, where every marker becomes an untyped "?". If the NOT EXISTS misses the existing row, the insert runs again and fails, or the update changes nothing. Casting the marker to CHAR(10) in both WHERE clauses makes the comparison fixed-length on both sides, so the trailing blanks no longer matter. I prefer that to trimming job_s in C#, which would change the value that other code expects. It is also better than changing the driver's binding, which would affect every statement.

The CGI end routine currently prints only "</head><body>" and "</body></html>" with nothing in between. The job's OUTPUT{..} records sit in program_o.sql0_a as a flat list, output_column_cnt values per record. I'll step through that list in strides of output_column_cnt and print each record as the concatenation of its values, with no separators or encoding, "values as given". I'll use Math.Min so a short final group does not throw. A null program_o or a zero column count must skip the loop entirely. The zero check matters because a stride of zero would never end.

Elsewhere, the CGI branch of I5TIME has to set jobg_s and jobg_job_s from job_s the same way the batch branch does. The batch test needs a CGI variant that calls ic_cgi.begin with a GET path and query, and then derives menu3 from the job code and the option from test_s. The DB2 driver's marker handling also needs to bind by marker number, so that {0} and {1}, which stand twice in the insert, map to the right values.

The tests should cover two things. The first is a CGI run of a group code ending in blanks whose status row goes from RUN to done with no duplicate insert. The second is the response body holding one line per output record. A separate driver test should confirm that markers used out of order, and used more than once, bind to the right values.